Several library parts store the char array a caller hands to them as-is. If that array is shorter than the part's field, the part does not survive a save followed by an open. The sensor and miscelec parts were already covered for this case. The same problem probably affects the transformer, the receivers, the coolers, the valves, the fan, the hlink, the coil, the contact and the connexion. Every part the start adds should accept a short reference or symbol, save it and reopen it unchanged. Users set these values through properties, and they should not have to pad them to a field width.

Today the coil, contact and connexion `setproperties___` handlers assign the caller's array straight to `D.symbol___`, and for the connexion also to `D.refsymbol___` under property 1177. The stored array therefore has whatever length the caller gave, such as two chars for "S1". The field is probably meant to be a fixed 512-char buffer. The save path probably expects that width, so a short array either breaks the write or reopens wrong. Keeping the caller's array also means later changes the caller makes to it show through in the part.

The fix is to copy the value into a buffer of the field's size with `asiproperties.stocs(new string((char[])value), 512)`. That helper already exists for this conversion. I prefer it to padding at save time: the fix then lives at the one point where the value enters the part, and the stored data always has its declared width and never aliases the caller's array. The width in each handler has to match the part's field, and 512 is what these three symbol fields take. The other parts in the list probably have the same pattern in their REF..FOURNI or symbol handlers, and those still need a look and the same treatment.

The test should add the whole set of parts and set every property from REF to FOURNI to a short value. It should also set a short symbol on each part that has one, which is indices 2, 4, 13, 14 and 15. After save and open, it should read everything back through `getproperties___` rather than casting to concrete types, so one loop covers every symbol-bearing part. The connexion's refsymbol under 1177 gets the same fix, but this test does not check it.